The test fixture for a level scene creates the room-switching manager without its "Raumwechsler" tag. Each test suite that needs the tag sets it by hand, and other fixtures can forget. The base level should carry the tag itself, as a loaded level would.

Right now the Level fixture makes the "Raum Manager" object with no tag. PlayerLevel sets RoomChanger.gameObject.tag to "Raumwechsler" in its own setup, and a puzzle test does the same inside its LoadPuzzle callback. Code that looks the room switcher up by tag, probably door triggers and RespawnObjectWhenLeftRoom, only works in fixtures that remember that step. A real scene has the tag on the object from the start. So the base fixture should create it already tagged.

Make already takes an optional tag, as the "Raum Array" and "Main Camera" calls show, so I pass "Raumwechsler" there rather than adding a separate assignment. Then I delete the two manual assignments and update the PlayerLevel comment and the Level header comment. I still need to check that the tag is defined in the project's tag list, or Make will fail. A test should confirm the switcher can be found by that tag in a plain Level, with no extra setup.